The matrix class's Transform(IRectangle) works out its own axis-aligned bounding box of the four transformed corners. Equivalent rectangle-transform logic probably exists in a shared helper in Fenvero.Util. Keeping two copies invites drift. The method should return the same bounding box using the shared logic, so rectangle transformation behaves the same everywhere.

Today Transform converts the rectangle to a RectangleF and builds the four corners. It runs them through matrix.TransformPoints, then tracks min and max X and Y to build a RectangleF via FromLTRB, which it converts back with ToIRectangle. I want to hand this to RectangleHelper.TransformRectangle in Fenvero.Util, passing the RectangleF and our matrix. That means adding a using for Fenvero.Util. The doc comment about the axis-aligned box goes too, since the method no longer spells that out itself. I use the existing helper rather than moving this loop into a new private method here, because then one implementation serves every caller.

I still need to check that TransformRectangle really returns the bounding box of all four corners and not just two transformed corners. Under rotation or a negative scale, those two results differ. A test should pin this down. It should transform a rectangle under a 90-degree rotation and under a mirroring scale, and check that the result equals the min/max box of the corners with non-negative width and height. A pure translation should simply shift the rectangle.